When saving fails partway through, for example because the disk is full or the game crashes, the existing save file is already truncated and ends up partial or corrupt. A failed write should leave the previous save intact so players don't lose progress.

Right now the save routine opens the final path with File.Create, which truncates any existing save before a single byte is written. The compressed or raw data then streams into it. If anything throws in between, the catch runs, but the old save is already gone and only a partial file remains. The comment above the call even admits this.

I'll write to a sibling path, fullPath plus ".tmp", and swap it in only after the using block has closed and flushed the stream. File.Replace needs the destination to exist, so on a first save I fall back to File.Move. I pass null as the backup name because no backup is wanted. If a failed attempt leaves an old .tmp behind, the next File.Create simply overwrites it. The comment needs rewording. A test should force the write to fail and check that the old save's bytes are unchanged. It should also check that a save with no prior file succeeds.